Some local variable names in the marker-type recognizer and in the marker data filtering code do not describe what the variables hold. One index variable has an unclear name. A counter of summed centre-to-endpoint distances is called a line count. A list of distances and a distance value carry generic or misleading names. This makes the size and median calculations hard to read and check. The names should be changed to say what each value is. Behaviour must not change.

In the recognizer's closest-intersection bookkeeping, the loop over ClosestIntersections finds the entry with the largest Item1. A new distance replaces that entry only if it is smaller. The index is named gtEltIdx, which hides its meaning. I will call it farthestIdx, because it points at the farthest of the kept intersections, the one that gets evicted. The loop condition, the strict comparisons and the replacement stay exactly as they are.

Further down, the marker size adds four distances per group index: centre to each end of the first line and centre to each end of the second line. It divides the sum by a counter named numLines, which goes up by 4 each time. The counter actually counts distances, not lines. Two lines per intersection would make "4" look wrong to a reader. Renaming it numDistances makes avgDist / numDistances match the comment about averaging the line ends. I am not changing the computation. The validMarker break still exits before numDistances is bumped, and the division happens only when validMarker is true.

In the companion filtering class I am also renaming zDistance to distance, since the value is a 2D vector length and there is no z component. I am renaming the median's list ary to distances. These are renames only. No test should change its result. Existing marker detection and median tests should pass as they are. A quick check is a median test with odd and even counts, plus marker size on a known cross.